Several UI test classes each carry their own copy of the same helpers. These helpers press a multi-state button to a given state, click a switch button as a user would, and read message-box text out of Mono's private field. The copies drift and repeat the reflection code. Tests that answer dialogs also have to thread a list through just to record what was said. The test rig should offer these helpers once, so every test class can share them.

Right now FactoryTests has static Press and Switch helpers taking the rig. Another test class sets StateNow on buttonParameterAdj_Apply inline by reflection. Two others pull msgbox_text out of the dialog form inside their own OnDialog handlers. The chart tests' Answer takes a list only to collect those texts. Because the capture sits inside OnDialog, any test that answers a dialog differently loses the text. The rig already closes modal dialogs in one place and records DialogText there, so that loop is the natural spot. I'll look up the non-public msgbox_text field on each open form and, when it exists, append it to a new Messages list. The lookup checks for null because not every dialog is a message box. Capture then happens whatever OnDialog does, and Answer can shrink to setting the result.

Press, Switch and Tick become instance methods on the rig. Press sets PressButtonEx.StateNow and clicks. Switch uses PerformClick plus DoEvents so the state flips before the handler runs. Tick stops timerDisplay and calls its handler the given number of times, for deterministic polling. Callers must move to rig.Press/rig.Switch and drop their System.Reflection imports. The local Messages helper should clear and return rig.Messages. Tests should pin that the "Chart will be redraw." text and the alarm-point texts land in rig.Messages while Answer supplies OK, No or Yes.